The rocket tests and the unit tests each keep their own private copy of the same helper that switches off the scene's plain turrets before placing units. The copies have drifted apart in name and comment. One shared way to do this should be available to every test, so the behaviour stays identical and future tests don't add a third copy.

Right now RocketTests has a private SilencePlainTurrets and UnitTests has a private SilenceTurrets. Both do the same thing: they find every TurretController with FindObjectsByType and set enabled to false. RocketTests calls its copy in the fifty-likes test and the follower-barrage test. UnitTests calls its copy in the hero-and-spearman test. Both copies only make sense after Scene.Load, since they act on whatever turrets are in the loaded scene. So the natural home is the static Scene helper, next to Spawn and RunUntil, as a public SilencePlainTurrets. I prefer the RocketTests name because "plain" makes clear that the rocket turrets are not affected. Inside the static class I have to write UnityEngine.Object explicitly, the same way Spawn already does.

Then I delete both private copies and point every call site at Scene.SilencePlainTurrets. The tests behave the same as before, so existing assertions are the check. I should still look for any other tests that carry a similar loop.